The battle test checks the log text, including "300点伤害", and the victory screen. It never checks that the attack plays out on screen. The bandit's hp bar could stay full, or the floating damage number could be missing, and the test would still pass. It should pin both, so the battle UI stays correct.

Today the battle test asserts the player name label and the "第1回合" and "300点伤害" log lines, then the "战斗胜利" end text, then closes the window. None of this reaches the enemy's role part. If the attack's sub-spell stopped updating the hp bar or stopped spawning the damage text, the test would not notice. The log and the end screen would still read fine.

I am adding two assertions after the log checks, on the enemy under Window_Battle/EnemyRoot/Part_BattleRole(Clone)/Root/. HpScrollTool/TextHp should read "0/300", matching the 300 damage in the log. SkillTextRoot/Part_DmgText(Clone) should show "-300". I keep the path prefix in a local string so the two lookups stay readable. This assumes only one enemy role clone and one damage text exist by the time the log shows the damage. If the text fades out before the end screen, the order of checks does not matter, since nothing steps the game between them and the "战斗胜利" assertion. That timing probably deserves a look.